When existing PerformancePoint content is cleared before an import, some items survive. If the site's welcome page turns up while the lists are being scanned, the scan stops there, and any PerformancePoint items after it are never collected. The collected items also hold onto SharePoint objects from a site that may already be closed when the removal runs. The clean-up should remove every PerformancePoint item and still restore the welcome page, so a redeploy starts from an empty content list.

At the moment the handler walks the items of the relevant lists once. When it finds the item that is the web's welcome page, it records `web.RootFolder.WelcomePage`, points the home page at "Pages/ppssample.aspx", and then hits `break`. That ends the loop, so later PerformancePoint items are never added to `sharepointItems`. The list also stores live `SPListItem` instances, and the removal routine later calls `Delete()` on them. Those items belong to an `SPSite`/`SPWeb` opened during the scan, which is probably disposed by the time removal runs. Deleting through them is fragile and may be tied to the STA problem the class comment mentions.

I'll change `break` to `continue`, so finding the welcome page only skips that one item. I'll store a plain identifier instead of the item: the list name (the `page` value in scope, which the removal code passes to `TryGetList`) paired with `item.UniqueId`. The removal routine then opens its own `SPSite` on `destinationServer` and `OpenWeb(siteCollectionPath)`, and looks up and deletes each item by unique id. I prefer this to keeping the original site open across the whole import, because holding a site open that long is what the class is meant to avoid. The class comment about opening the site only once no longer holds, so I'll reword it.

`TryGetList` can return null if the list disappears between scan and removal, and I'm not guarding against that here. The test should put the welcome page alongside an older PerformancePoint item, probably named so that it is enumerated first (Home.aspx). It should assert that the old item is deleted, the welcome page file remains, and WelcomePage.txt is restored.